The generic service wrapper constructor and the Set_Appserver entry point take two parameters named valueA and valueB. These names say nothing about what is expected, so callers have to read the XML docs to know which is the server name and which is the TCP port. The parameters should have self-describing names, and behaviour should not change.

Today ServiceWrapper<T> takes valueA and valueB. It builds a net.tcp address from "net.tcp://" plus valueA, ":", valueB, "/" and typeof(T).Name, using a NetTcpBinding with transport security. Only the param docs ("Nombre del servidor", "Puerto TCP del servidor") show the meaning. KBpPerteBD repeats the same opaque naming in its Set_Appserver interface method, in the implementation, and in the cached fields g_valueA and g_valueB that InicializaServer passes back in. I'll rename everything to servidor and puerto, in Spanish to match the existing docs. The fields become g_servidor and g_puerto.

This is a pure rename. The address string, the binding and the order of arguments all stay the same. The interface and the class should change together so they keep matching. Named-argument callers elsewhere, if any exist, would break, so I probably need to search the solution for other ServiceWrapper or Set_Appserver calls that use valueA: or valueB:. A test should pin down that the endpoint URI built for a given server and port is unchanged.